The equality and comparison members of the request and security data types (MonitorData, V2RequestData, V3RequestData, V3SecurityData) are hard to read. Null checks cast arguments to object for no reason. Arguments already held in typed locals are cast again. Values are cast to object only to be passed on, and one CompareTo stores each operand in a temporary before using it. I want these members cleaned up so that reviewers can follow the field-by-field logic. Every equality, ordering and comparer-forwarding behaviour must stay exactly as it is, because callers rely on these results for sorting and matching requests.

Every typed Equals and CompareTo in this file guards its argument with a test such as (object) obj == null or (object) obj != null. The untyped overloads, CompareTo(object, IComparer) on V2RequestData and V3SecurityData, already cast obj into a typed local such as v2RequestData or v3SecurityData. Their null tests then cast obj to the same type a second time instead of testing that local. Where a nested IdInfo or V3SecurityData is passed to its own CompareTo or Equals together with a comparer, the argument is cast to object first. The typed CompareTo on V2RequestData also goes through three temporaries: comp1, idInfo and obj1. All of this is noise around simple logic, and it hides which comparer each path uses.

The fix is to state each check directly. Null tests compare the value itself against null. The untyped overloads test the local they already hold. Nested calls pass the typed value as it is. The temporaries in the V2RequestData typed CompareTo collapse into one call, this.idInfoValue.CompareTo(obj.idInfoValue, LanguagePrimitives.GenericComparer). I am keeping the comment that says this overload always uses the F# generic comparer, while the IComparer overload uses the caller's comparer. That difference is real and has to survive the cleanup. I am leaving the idInfo and other locals in the IComparer overloads alone, because they are harmless and keep the scope of the work small.

Two points need checking before I rely on the shorter forms. First, dropping (object) from a null test only keeps its meaning if these types do not define operator == or !=. Otherwise the comparison would start calling user code, and could recurse into Equals. I expect these record types have no such operators, but I need to confirm it for each type involved. Second, passing other instead of (object) other to CompareTo or Equals must still select the (object, IComparer) or (object, IEqualityComparer) overload. If IdInfo or V3SecurityData ever gained a typed overload taking a comparer, the call would bind to it instead. As far as I know no such overload exists, but I need to look at those types.

The null handling itself must stay the same. When this is null, a null argument gives 0 and a non-null argument gives -1. A non-null instance compared with null gives 1. Where either side is null, Equals returns true only when both sides are null. The untyped CompareTo still throws InvalidCastException for an argument of the wrong type, because the cast into the typed local stays where it is. Equals on V3RequestData still checks its fields in order and stops at the first mismatch, so security is still compared only once id, rule and context match.

The same tidying is going on alongside in the username, password, ValidatedRequest, Request, IdInfo and MonitorData code, with the same aims: redundant casts and temporaries go and behaviour stays. This file should match that style so the generated-looking members read consistently across the project. Nothing else needs to change for this file, since no signatures move.

Tests should fix the observable contract rather than the form. For each type they should cover null against null, null against an instance, and an instance against null, in both the typed and the untyped CompareTo and Equals. Equal and unequal values should be checked field by field. For V2RequestData, a test should show that the IComparer overload forwards the caller's comparer to the nested IdInfo comparison, while the parameterless overload uses the generic comparer. Passing a V2RequestData or V3SecurityData CompareTo an object of the wrong type should still throw InvalidCastException.